In the glucose-meter comparison verification, the result grid and the pass rates are driven by the sample-count box instead of by the samples actually entered. If someone changes the count after filling in the data grid, say to 6 when five samples are entered, the results are wrong. The grid gets rows with no data, and each pass rate is divided by the wrong number, which can flip a meter from passing to failing. The verification should score exactly the samples that were entered, whatever the count box says.

Right now the verification code builds `dgv1` with a loop that runs to `txtSmpNum.Value`. It then turns the counters d1 through d6 into rates by dividing each by `converthelper._toDouble(txtSmpNum.Value, 4)` and rounding to four places. The comment even says the pass rates divide by that same count. The data itself comes from `dt`, which is probably built from the input grid, so its row count is the number of samples that actually exist. When the spinner is larger than the number of entered rows, the loop reaches past the data in `dt`. The denominator also no longer matches the counts that were tallied. For example, 4 passes counted over five samples but divided by 6 gives a lower rate than intended.

The fix is to use `dt.Rows.Count` in both places: as the loop bound and as the divisor for all six rates. I could instead reject a mismatch or resync `txtSmpNum` back to the grid. Both would still leave two sources of truth, and the user's real data is what should be scored. Keeping the loop and the divisors on the same value keeps the existing invariant, which I'll restate in the comment. I still need to check what happens if `dt` ends up with zero rows, because the division would then produce NaN or infinity. The earlier validation probably prevents that, but I'll confirm.

The test should fill five samples, then set `txtSmpNum` to 6 afterwards. It should then assert that the annual comparison raises no dialogs and still gives the expected texts. That means POCT-1 and POCT-2 pass at 80% and the meter-to-meter comparison fails, so the stale count clearly has no effect.